The fields of BurnParameters carry names that no longer match what they hold. VolumeName holds a source file path, TrackSizes holds selected stream indexes, and Mode and Timeout hold track counts. The fields should be renamed to describe their real contents, so that callers and tests are no longer misleading.

Each BurnParameters entry is filled by the track-selection dialogs and read by the converters and splitters. SetSourcePath stores a file path in VolumeName. The FFmpeg dialog writes its selected stream indexes and counts into TrackSizes, BufferSize and Retries. The TSMuxer dialog writes its selected IDs and its audio and subtitle counts into SectorOffsets, Mode and Timeout. The comments in the dialog handler have to explain this mapping, which shows how misleading the names are. I could add new fields and leave the old ones in place, but that would keep the confusing names alive. I rename the fields outright instead: SourcePath, StreamIndexes, AudioCount and SubtitleCount for the FFmpeg side, and StreamPids, PidAudioCount and PidSubtitleCount for the TSMuxer side.

The types stay the same, so the rename should not change behaviour. Every reader and writer has to follow: the dialog handler, the DVD, VCD and BD conversion paths, and the tests that assert on TrackSizes and BufferSize. Serialisation or project save code that refers to these names still needs a look. The existing tests, updated to the new names, should still confirm that a confirmed selection fills StreamIndexes and that a cancelled dialog leaves it unchanged.